One menu-editing test in the settings dialog tests repeats what another test already checks: it adds "設定" to the soft-key menu by double-clicking it in the item list. That coverage belongs to aDoubleClickOnTheItemListAddsTheItemToTheMenu. This test should stick to its own concern, the page's own defaults and cancel, without the duplicate step.

Right now the test saves AppStatus.softKeyMenu1 and then opens page 9 twice. The first time it picks the category/board entry in comboBox24, selects "設定" in listView3 and calls lv3DblClk. It then asserts that "設定" is the last item in listView4 and that the last entry of softKeyMenu1 is 3. Only after that does it test what the comment says it is about: the page's own defaults (button33_Click) hold an item it does not show, and cancel leaves things alone. The double-click-add part repeats what aDoubleClickOnTheItemListAddsTheItemToTheMenu covers. It also builds on AppStatus's defaults rather than the page's, which blurs what this test is checking.

I will delete that first dialog call and its softKeyMenu1 assertion. In its place I will add a comment line pointing to the test that owns the double-click case, so the coverage does not look lost. The try block with the saved `old` array stays, since the later steps still change softKeyMenu1 and need it restored. The rest of the test, the defaults-then-cancel path, stays as it is. I should still check that the later steps do not depend on "設定" having already been added by the deleted step.